The static speech flag that keeps touch input off while a character's speech is shown is declared but nothing ever sets or clears it. It should reflect whether any speech balloon is currently visible. This matters so that taps are blocked during speech and work again afterwards.

Right now SpeechManager only declares the static m_SpeechingFlag, documented as set while a speech is shown so that touch stays off. Nothing in the class ever writes it. The object this component sits on is the speech balloon, and it is visible exactly while the object is active. So the natural signal is OnEnable and OnDisable, rather than having every caller remember to toggle the flag.

More than one balloon can be up at once. A plain true/false would be cleared when the first balloon closes while another is still showing. To avoid that, I keep a static count of active balloons. OnEnable increments it and sets the flag. OnDisable decrements it, floored at zero with Mathf.Max, and derives the flag from whether any remain. A test should check that two balloons enabled and then one disabled still leaves the flag true, and that disabling the last one, or disabling an extra time, brings it back to false.